Several files under the PtypeStock, PtypePriceInfo, PtypeUnit, PtypeItem, PtypeDbm and QcItem modules import namespaces they never use. This clutters the files, hides what each file really depends on, and triggers IDE warnings. Clean out the unused imports without changing any behaviour.

This file in the PtypeStock namespace imports far more than it needs. Its using block pulls in Galbenia.Data, Galbenia.Data.Script.Library, DbConnection, JalviTec.Standard.Utils, TelriDor.Web.CommonPages, TelriDor.Web.Core.Extension, and the SystemControllers namespaces. The class body probably relies only on System, System.Web, Galbenia.Web.Script, Galbenia.Web.Ajax, TelriDor.Web.Config, the Operator.Power and Core.Pages namespaces, and CoreModules.UI. Sibling files in PtypeStock and PtypePriceInfo carry the same stale imports, so I'll clean them in the same pass instead of file by file.

I'm only trimming using directives and leaving all code alone. The risk is an extension method or an attribute that comes in through one of these namespaces. Core.Extension is the likeliest case, and nothing would point to it in the body. I need to confirm that by building. The bare DbConnection namespace sits alongside TelriDor.DbConnection in the sibling files, though not in this one, and removing it could also change how an ambiguous name resolves. A clean compile with no new warnings is the real test here, because runtime behaviour cannot change.